When triggers are loaded for a named batch, the batch name passed in is ignored and a hard-coded batch key is always used, so every caller gets the same triggers. Also, the trigger filter a caller supplies is not applied when matching triggers. Loading and filtering should honour what callers pass.

The loading method creates an empty ActionsByTriggers for each key, then looks up triggerService.TriggerBatches under the fixed string "PreviewProcessingBatchName". The batchName parameter plays no part in that lookup, so any other batch a caller asks for silently resolves to that one entry, or to nothing if it is missing. The fix is to look up by batchName. If the name is not found, TryGetValue fails and no triggers are added, which is fine.

In the matching loop, each trigger instance is checked only with CanApply, even though a triggerFilter is in scope. I check the filter first and treat a null filter as "accept all", so callers that pass none keep today's behaviour. Tests should show that distinct batch names load distinct triggers, that a filter rejecting a trigger stops its actions even when CanApply is true, and that a null filter leaves matching unchanged.